The global product observation factories still refer to the boolean fields by old names (a "suggested" DRS flag and a "suggested" age restriction). The shared field enum now names these fields for what they record: DRS_APPLICABLE and AGE_RESTRICTED. Until the factories use those names they no longer line up with the vocabulary the rest of the domain has moved to. The factories should use the new names and keep the same rule: amount and the two yes/no fields cannot be stored as free text, and only the two yes/no fields can be stored as booleans.

Today `GlobalProductObservation.Text` throws an `ArgumentException` with "Wrong value type." when the field is `AMOUNT`, `DRS_SUGGESTED` or `AGE_RESTRICTION_SUGGESTED`. `Boolean` is its mirror. It accepts only `DRS_SUGGESTED` and `AGE_RESTRICTION_SUGGESTED`, stores them as lowercase "true" or "false", and throws "Wrong boolean observation." for any other field. The enum these factories switch on has had these members renamed to `DRS_APPLICABLE` and `AGE_RESTRICTED`. So the old identifiers have to go from both pattern lists, or this class falls out of step with the vocabulary.

The same renaming is happening across the domain in this pass. `PlatformRole.Manager` becomes `MANAGER`, the Operator threshold becomes `STAFF`, `TenantProductStatus` becomes `ProductStatus`, and the purchase order `OPEN` state becomes `SUBMITTED`. This file's share is small: swap the two member names in both factories and touch nothing else. I want to keep the exclusion and inclusion lists exactly complementary for the boolean fields. If I renamed one member in `Text` but not in `Boolean`, a yes/no field would either slip through as free text or become impossible to record at all. I'm not reshaping the factories into a lookup table or a per-field type map, even though the duplicated `or` chains suggest it. This is a rename, and the validation split should stay easy to compare line for line.

The main open point is persistence. If `Field` is stored by name, then rows written under the old names will not map to the new members without a data migration or a converter. If it's stored by ordinal, only the declaration order matters. I need to check the entity mapping and the migrations before I call this purely cosmetic. The same concern probably applies to the other renamed enums, especially the purchase order status. I also need to find every caller of `Boolean` and `Text` that passes these fields, plus any serialized contracts or tests that spell the old names, because they'll need the same update.

Tests should pin down the behaviour, not the spelling. `Text` must throw `ArgumentException` for `AMOUNT`, `DRS_APPLICABLE` and `AGE_RESTRICTED`, and accept some other text field. `Boolean` must produce a `BOOLEAN` value type with "true" or "false" for both renamed fields, and throw for `AMOUNT` and for a text field. A round trip through persistence, if one exists, should confirm that an observation saved with a renamed field reads back as the same member.